The directory search flow has no end-to-end test coverage. Right now a search result row doesn't show the person's photo or the job-title line under their name. On the profile page, the contact controls only appear correctly once the segments are in place. A student should be able to search the directory, see a result row with the name and job title, and open a profile that shows the phone number. From that profile they should be able to email the person, and they should be asked to confirm before a contact is removed. This flow should be pinned down by a test.

The search rows bind to Photo and CUI, but the directory entity only exposes ProfileImageUrl and JobTitle. So the row's image and subtitle come out blank. I'll add read-only Photo and CUI properties that return those two fields. I'm doing it this way rather than changing the row bindings because the entity then matches what the search page already expects. In the profile view model, SetListVisibility runs in the constructor before SegmentSource is filled. Calling it again after the segments are set should make visibility reflect them. I'll leave the earlier call in place, since the second call is probably harmless.

The scripted test signs in as student1 and opens DirectorySearchPage. It types "walker" into t-directory-search and picks the first item in t-directory-results. Then it taps the email control and taps t-removecontact, and answers "No" to the alert. It checks these things in order. The result row reads "James | Lecturer in Computer Systems". The profile title is "James Walker (back)", the phone label shows, and the remove button is present. Tapping email opens mailto:j.walker@university.example. The remove tap raises the "Remove Contact" alert. I set InTestMode in a try/finally so one failed run can't leak test mode into other tests. The expected name and number depend on the test-mode directory data, which I still need to confirm holds this entry.